Several UI loops in the popup and elsewhere take a component's game object into a short-lived local just to toggle it. Some parameter names are too terse to read, such as the single letter in the coin-bonus coroutine. This is a readability cleanup across the codebase, and on-screen behaviour must stay exactly as it is today.

In this popup, the digit display loop parses each character of displayString into a local num, picks the sprite, and then puts numImage.gameObject into a local go only to call SetActive(true). The hiding loop does the same with go for the leftover entries in numberList. Neither local is used more than once, so I fold each into a direct call. I also inline the parsed index into the numSprite lookup. In upCoinAni the parameter t tells a reader nothing, so I rename it to times. Its doc comment mentions "t", and I update that wording too. The switch keeps its cases: 2 adds 100, 4 adds 400, and anything else leaves endCoin at 0.

Behaviour does not change. int.Parse still throws on a non-digit character, and the loop bounds stay the same. The same cleanup goes into the coin counter, the star display, the controller visibility loop, the stage list, and the director code, so the style matches everywhere. Any tests should confirm that digit rendering, hiding and coin bonuses give the same results as before.